Several helpers for driving native edit controls misbehave. The last-visible-line lookup gives wrong answers once the window is away from the screen origin, and it still pops an "untested method" message box. Asking for a column past a line's end can put the caret between "\r" and "\n". Replacing the selection can insert stray characters after the new text. A character scrolled above or left of the view reports a huge coordinate instead of a negative one. These should all behave correctly and quietly so that caret movement and editing in the host app work.

Right now GetLastVisibleLine fills a RECT with GetWindowRect and probes GetCharIndexFromPosition at rect.bottom-1. GetWindowRect returns screen coordinates, but EM_CHARFROMPOS expects client coordinates, so the probe point is only right when the window sits at the screen origin. That is probably why the method still shows a MessageBox warning that it is untested. I'll declare GetClientRect next to GetWindowRect with the same RECT* signature, use it here, and drop the message box. I'll also update the RECT doc comment, because its field order now matters for both calls.

In the column-to-index conversion, charIndex is lineHead + columnIndex, clamped to nextLineIndex - 1 when it reaches the next line's head. In a multiline edit, nextLineIndex - 1 is the "\n" of a "\r\n" pair, so the caret ends up between the two characters. The obvious fix, subtracting 2, would be wrong for the last line or any line without a CRLF. Clamping to the smaller of nextLineIndex - 1 and lineHead + GetLineLength(hWnd, lineIndex) covers both cases, because GetLineLength excludes the break. The caller that moves to the end of the previous line currently passes prevLineLength-1, which stops one character short. With the clamp in place, it can pass prevLineLength.

Replace pins text.ToCharArray() and sends the pointer with EM_REPLACESEL, which reads up to a null. A char array carries no terminator, so whatever follows it in memory can be inserted. Pinning the string itself works, because the runtime keeps a terminating null after a string's characters. This also saves an allocation. I'll leave a comment saying why.

GetPosFromChar masks both words to unsigned 16-bit, so a y of -20 comes back as 65516. The coordinates are signed, and I'll cast each word to short. A past-the-end index will then show as -1 rather than 0xffff. Callers that compare against 0xffff, if any, still need a look.

Tests should pin down four things. GetLastVisibleLine must give the same answer wherever the window is placed. A column beyond the line's length must land exactly at the line's end on CRLF lines and on the last line. Replace must insert exactly the given text. A character scrolled out of view above must report a negative y.